Dates read through the shared data-reader helpers always come back with an unspecified kind, yet the database holds some columns as local time and others as UTC. Callers need a way to read a date column already marked as local or UTC, so that later conversions and comparisons behave correctly.

Today GetDateTime, whether called by column name or by index, returns DateTime.MinValue for a null and otherwise runs Convert.ToDateTime on the raw value. The result carries no kind, probably Unspecified. Code that later calls ToUniversalTime or ToLocalTime then has to guess, and it may shift a time that was already UTC. The schema does not record which columns are UTC, so only the caller knows. I am adding an index-based overload that takes a DateTimeKind and applies DateTime.SpecifyKind to the existing result. This keeps the null handling in one place. Converting instead of relabelling would be wrong here, because the stored value is already in the intended zone and only needs to be labelled as such.

One edge case is a null column. It becomes DateTime.MinValue with the requested kind, which is fine as long as callers compare against MinValue by value and not by kind. I am adding only the index form for now. A by-name form can come later if callers want it. Callers that read UTC or local columns still need a look to see which should switch over. A test should check that a non-null value keeps its ticks and carries the requested kind, and that a null gives MinValue with that kind.